The dependants screen (FormHuyou) has no coverage for one awkward combination. A dependant row is deleted but not yet saved, the staff search box holds a code that matches no staff member, and the user then runs the CSV import followed by the CSV export. This mix of a pending deletion and an empty staff view is where row-state or empty-list errors tend to surface. We want a regression test proving that the import still adds the one new dependant from the file (reporting "追加：1 件") and that the export completes without any exception.

The existing tests in this class drive FormHuyou through TestDB.OnForm and compare stored data against expectations. None of them combines an unsaved deletion in the form's "Huyou" DataTable with a staff filter that leaves nothing selected, and then runs both CSV buttons. That combination is risky. A DataRow in the Deleted state throws if its current values are read, and an empty staff view can trip any code that assumes a selected row. Import and export both probably walk the dependants table, so either could hit these states.

The test will seed the database and insert one dependant for staff 900002 with HuyouID 1. It also writes a small temporary CSV holding a header and one new dependant for 900003. The file is written in code page 932, since the import probably reads Shift-JIS. Inside the form I fetch the private dataSet through TestDB.Field, delete the HuyouID = 1 row without saving, set tbSYokuinSerch to "999", and click Cmd_CSV and then Cmd_Csv_Out. The temp file gets a GUID name and is deleted afterwards.

The harder part is the dialogs the buttons open, which the test must answer generically. For the csv_read dialog, its private handlers (button1_Click, btAddAll_Click, bt_reg_Click) are invoked through reflection, because the dialog offers no public way to run them. The type used for the method lookup needs checking, because the dialog is matched against a type in PrjStaff2.Csv while the reflection is done on a csv_read type in PrjStudent.Csv. For a file-open dialog I find the editable combo box whose text contains a dot, put the CSV path into it, and press "Open". Any other dialog gets its "取込" button clicked if it has one. I need a small recursive AllControls helper to walk nested controls, plus usings for System.IO and System.Collections.Generic. Code page 932 may also need an encoding provider registered in the test environment, which is worth confirming.

The test should pin down two things. The captured messages must contain no entry starting with "EXCEPTION", and some message must contain "追加：1 件", so exactly one dependant was added. I am deliberately not asserting on the export file's contents, only that the export ran cleanly.